The screen-detection test only works when the test display has exactly one screen. The website tests now need a second Xvfb screen, and with two screens the test fails. It should check every detected screen, both screens' bounds, and that the IDs stay stable and distinct.

Right now DetectGivesStableScreenIdsAcrossRuns calls Single() on MonitorCatalog.Detect(). Because test.sh is moving to two Xvfb screens, so the website tests can place windows on more than one display, Single() will throw. The bounds check also covers only the first screen. I could switch to First(), but then the second screen would go untested. That second screen is exactly what the new setup adds, and it is where duplicate or unstable IDs would show up.

So I take the whole list. Every screen should be Stable and carry a 64-hex-character Id. The bounds, in order, should be 1920x1080 and then 1280x720, both at origin 0,0, as test.sh sets up its screens. I keep the scale check at 104 on the first screen only, since that is the one with a known DPI. Finally, the distinct IDs from one run should equal the IDs from a second Detect call. That pins down both stability across runs and uniqueness between the two screens. I still need to confirm that test.sh actually starts the 1280x720 screen in that order.